Steps that are marked as ending steps lose that setting when they are loaded back from the item list. The write path stores whether a step is an ending step and which ending step id it uses, but the read path never restores those values, so reopening a program shows every step as a non-ending step. The ending-step flag and id should round-trip the same way the init-step values already do, for every step type that carries them. Otherwise saved configurations silently change when they are reopened and edited.

The function that turns a list item back into a step info, GetStepInfoTFromListItem, handles each step type in its own switch case. The cases I'm touching — the first one in the switch, stConstom, stCondition and stPause — already check the init-step bit in ItemInfo.bitMap. If the bit is set, they copy the init step id and flag. If not, they reset boInitStep and dwInitStepID to false and 0. Nothing in the read path touches boEndingStep or dwEndingStepID. The write side clears m_bEndingStep and dwEndingStepID when the ending step is disabled, and its comment openly says the read function does not read the value back. That one-sided handling is the bug: the data goes into the item and never comes back out.

The fix copies the existing init-step pattern in each of those cases. I test ItemInfo.bitMap against bts_single_new.pos_endingStep. When the bit is set, I copy dwEndingStepID and m_bEndingStep from ItemInfo. When it is clear, I explicitly set boEndingStep to false and dwEndingStepID to 0. I keep the explicit reset instead of relying on defaults, because stepInfo may be reused or pre-filled, and the init-step code already resets that way. I place the block right after the init-step block in each case. In stPause that puts it before the end-condition clearing, which does not interact with it. I should check whether any step types other than these four carry init-step handling and need the same treatment.

One edge case is an item with the bit set whose m_bEndingStep is false. I copy both values as they are, not forcing the flag to true, so the read mirrors exactly what was stored. Another is older data where pos_endingStep was never set. That reads back as disabled with id 0, which matches what the writer produces when the feature is off. The writer's comment has to change, since the read path now does restore the value. Otherwise the writer stays as it is.

A test should build an item for each of the four step types with the ending-step bit set and a nonzero id, write it, read it back, and assert that boEndingStep and dwEndingStepID match. It should also check that an item without the bit reads back as false and 0, even when stepInfo started out holding stale ending-step values.